The head bar on the map has two visible problems. First, the heart countdown does not zero-pad its seconds, so 65 seconds left reads "1:5" instead of "1:05". It looks broken next to other timers. Second, the message button does nothing. Pressing it should open the message panel, with its curtain, shadow, title and the locked "connect" prompt. Pressing it again, or tapping the curtain, should close the panel after a short delay. Pressing it again after that should reopen it. Players need both so the map feels finished and the message feature can be reached at all.

Right now `HeadInMap` builds the heart countdown as minutes, a colon, then `(int)m_time % 60` turned into a string with no formatting. Any value under ten comes out as one digit. The same expression sits in two places: the per-frame update, which only runs while `TimeUnit == 0 && isTimerStart`, and the branch in the refresh code that first starts the timer from `M_GameData.getTimer()`. Both need the "00" format. If I fix only the per-frame one, the first frame after opening the map can still show "1:5". The comment above the update says seconds are not padded, so it must change too. Minutes stay unpadded, which matches what the tests expect ("1:0x").

The message panel has empty `PanelMoveIn` and `PanelMoveOut` bodies. None of the message-related fields are looked up in setup, so there is nothing to show or hide. I'll resolve them in the same setup method that already wires gold and hearts. That means finding the "Message" child and, under it, MessageButton with its Image, Curtain, Shadow and Panels. Under Panels come Title, Panel_Message and Panel_College. Under Panel_Message come Msg_Count with its Text, LockedButton with Text_Locked, and Text_LockedDiscribe. I'll also call `addListener(m_Curtain)` so the curtain gets a click handler, which is probably there to close the panel. The test scene builder has to create this same hierarchy with the same names. Curtain, Shadow and Panels start inactive there, so the panel stays hidden until the button is pressed.

For opening, the simplest approach is to activate Curtain, Shadow and Panels and set `_isPanelIn`. For closing, `hidePanel` already exists as a timed coroutine, so I'll start it with 0.5 seconds rather than hiding things on the spot. That gives any close animation room to play. I still need to confirm that `hidePanel` deactivates the curtain, shadow and panels and clears `_isPanelIn`. Otherwise a third press would not reopen the panel. `onBtnMsg` probably toggles between the two on that flag and fills in the title and locked text; I'll check that too.

Tests should pin down the following. The heart text shows a two-digit seconds part, both on open and after a second passes. The first `onBtnMsg` makes Panels active, with the title "MESSAGE" and the connect-Facebook text on Text_Locked. After a second call and 0.5 seconds, Panels and Curtain are inactive. A third call opens the panel again, with no errors logged.